The bench code no longer builds against the current machining libraries. The field enumeration used to tag each working area (`ExeField`) now lives in `RalneVo.MacTecno.v2` rather than `RalneVo.Elaborator.v2`. The tool-geometry lookups that the hole and band drawing routines call also take the outfit as a single-precision value now. We need the project to compile and behave as before: same area tagging from list rows, same drawn holes and clearance bands. Callers of `DisegnaSetup` and `DisegnaLinea` should also be able to leave out the measure-check flag, with omission meaning "don't check".

Today the code that builds `myCaratt` from a list row turns `Area.SimilFields` into an area tag. It does this with `Enum.Parse` on `RalneVo.Elaborator.v2.ExeField`, converts the result with `Conversions.ToShort`, and casts it back to that enum. The fields holding the tag in `clCaratteristichePosizione` and in the area description class are typed the same way. The `ExeField` type now belongs to `RalneVo.MacTecno.v2`, so all three places have to agree on the new namespace. I will retype the two class fields and point both the parse and the cast at the MacTecno enum. The neighbouring `Mode` field stays `RalneVo.Elaborator.v2.AreaMode`, so only the field enum moves.

The parse has a sharp edge, and the existing comment already warns about it. `SimilFields` must be the exact name of an `ExeField` member, or `Enum.Parse` throws. If the MacTecno enum renamed or dropped any member, rows that parsed before would now fail at runtime, not at compile time. The `ToShort` round-trip also assumes the underlying values still fit a short. Both need a look against the new enum before I trust the switch.

The drawing routines all follow one pattern: the setup-marker face, the hole faces, the face 3/4/5/6 bands and the footprint boxes. Each routine asks `mRichiediXTec` and `mRichiediYTec` for the reference spindle, then loops over the set bits of `binString` and asks for position, diameter, length, air gap and footprint. Every one of those calls passes `(double)Outfit`. The lookup helpers probably now take a single-precision outfit, since a double argument would not convert to that implicitly. So I will cast to `float` at each call. I considered widening the helpers back to double instead, but they belong to the tool lookup side, and changing them would ripple further. A matching cast at the call sites keeps the drawing code's own arithmetic untouched, because the results still land in doubles. Outfit is most likely a small index, so the narrowing should be exact. That is worth confirming for whatever range it takes.

The geometry itself must stay identical. The mirror branches still swap face 4 and face 6 data and flip the band direction. The `dDistHoles * 2.0` widening and the `mXPos`/`mYPos` mapping stay as they are. I will change nothing but the cast.

For `DisegnaSetup` and `DisegnaLinea`, I will give `ChecKMeasures` a default of false, so existing explicit callers keep working and new ones can omit it. A few related touches also go along with this. `mGetUserVars` becomes internal so other parts of the assembly can reach it. The default parameter values other than `dParkXPlains` switch from `5.0d`-style literals to plain integers, which assign the same values to the double fields. The fallback behaviour, where a stored 0 is replaced, does not change.

Tests should pin down a few things. Every `SimilFields` string in use should parse to the expected MacTecno `ExeField` value. A name that is not a member should still throw. For fixed tool data and a given outfit, each drawing routine should produce the same circles and rectangles as before, in both mirrored and unmirrored cases. Calling `DisegnaSetup` or `DisegnaLinea` without the flag should behave like passing false.